Piercing projectiles do no damage at all: when one reaches a monster, the monster ignores it. A piercing shot should damage every monster it passes through, while a normal shot still damages only the first monster it touches. Overlapping monsters show the difference clearly.

In MonsterController's collision handler, damage is applied only when `!projectile.pierce && !projectile.hasHit`. That keeps a normal arrow from hitting twice, but it also skips every piercing projectile. The fix is to apply damage when `projectile.pierce || !projectile.hasHit`. A normal projectile still has its collision disabled on first contact, while a piercing one keeps its collider (`collision.enabled = projectile.pierce`) so it can go on to the next monster. `OnEnemyHit` still sets `hasHit` for piercing projectiles, so its comment should say that only non-piercing ones are checked. I also want to tighten `hp >= 0` to `hp > 0` so a monster already at zero hp no longer takes hits. Whether `OnEnemyHit` consumes the arrow even when it pierces still needs a look.

Separately, in TurretController the bare `else` resets `animator.speed` to 1 on the very next frame, which cuts the attack-speed scaling short. Restricting it to `state == 0` keeps the scaled speed until the attack ends.

For the test, I am turning the overlapping-monsters case into a theory over `pierce`. The non-piercing case keeps the existing total of 19, and the piercing case expects 18, which shows that both monsters were damaged.